The DistUnitType enum has built up many alias spellings for the same three values, such as Metres, vum, IntFoot, USfeet and eSurveyFootUS. Code reads these names interchangeably, which is hard to follow. Each unit should have one canonical name in code. Project files that store the unit by name must still load.

In this dialog, when unit conversion is not allowed, _disttype is forced to DistUnitType.Metres. The switch then matches on DistUnitType.Feet and DistUnitType.USFeet to pick the plain or negative keypad mode. These names are only aliases of METRES, FEET and USFEET. Comparisons behave correctly today, but every caller spells the units differently. Once the enum keeps only its canonical names, these references stop compiling. So this file has to move to METRES, FEET and USFEET, along with the fragments, the geoid setunits code, the map worker dictionary and the conversion helper.

I am not keeping every alias. Some names still have to stay, though: survey statics in project files hold the unit as text, for example HorizontalUnits=Feet, and are read with Enum.TryParse. Meters and Feet therefore remain for parsing, even if nothing in code refers to them. A test should check that Enum.TryParse of "Feet" and "Meters" still gives FEET and METRES. It should also check that this dialog still picks FootActive or FootnegativeActive for FEET, and falls back to metres when conversion is off.